The sprite and texture-atlas code is cluttered with redundant numeric casts such as (float)1.0 and (float)2.0, and other files repeat the full OpenTK.Graphics.ES11 prefix on every GL call. The code should read cleanly and consistently, with idiomatic float literals and short names, while rendering and UV results stay exactly the same.

In the atlas loader, top and bottom are computed as (float)1.0 minus the parsed pixel coordinate over imgHeight. That casts a double literal to float, which is the same value as 1.0f, so writing 1.0f is a pure readability fix. Likewise CenterX and CenterY divide the float sum of two m_rect entries by (float)2.0, and 2.0f gives the same result. The divisions by imgWidth and imgHeight are left alone, so whatever type those have, the UV math keeps its current behavior. I keep the comments about v being measured from the bottom because the flip itself is unchanged.

The same tidy-up runs through the other drawing classes. Where a file gains a using for OpenTK.Graphics.ES11, I can write GL and All directly. Dropping (float) in front of int.Parse(...) / width or m_nowTick / m_duration is harmless only if the divisor or dividend is already float. Otherwise it becomes integer division and silently truncates. That still needs a look at each declaration. A test should pin down that the UVs computed for a sample atlas entry, and CenterX and CenterY for a known rect, are unchanged.